The loop that turns measured RGB colours into native engine records relies on a per-entry copy step that needs a proper definition in this class. Each record must receive R, G and B as three consecutive doubles at bytes 0, 8 and 16, matching the 24-byte stride. A missing colour object or record pointer must be caught before anything is written.

Today the loop walks refDataArray by a fixed 24 bytes per entry, deliberately not using sizeof(refData), and calls ToRefDatum for each colour. I want the per-entry copy defined right here as a small static helper taking the colour object and the record pointer. It writes through raw offsets: R at byte 0, G at 8 and B at 16. I prefer that to going through refData's fields because it follows the same layout the stride assumes, so the helper and the loop agree on one layout. Whether ToRefDatum is still called anywhere else still needs a look.

The edge cases are a null rgbDatum and a null refDatum. I check both together and raise LANROREX.DBG.Assert with "Empty handle or pointer" before any write. Whether that assert actually stops execution is probably up to DBG, so it needs a look. Loop bounds and the int cast of index stay as they are. A test should fill a record from R=0.5, G=0.25, B=1.0 and read bytes 0–23 back in that order.